The header-plus-entries record in the command-center data model does not round-trip reliably. Its text dump and XML output walk entries using the header's OCOV entry count. When some records have been filtered out of OCOVEntries, that count is larger than the array, so the text dump falls back to the type name and the XML write fails. Reading XML breaks when any entry section (OCOV, monitor, info, DRAM) is empty or missing: later sections are skipped or misread. Output and input should work for filtered, empty and absent lists.

Right now ToString and WriteXml both loop from zero to header.OCOVEntryCount and index OCOVEntries with that counter. The header count reflects what the source declared, but OCOVEntries holds only the records that survived filtering. So any filtering makes the index run past the end of the array. In ToString that throws and the method falls back to the type name, which the existing comments admit. In WriteXml the exception escapes partway through the OCOVEntries element. The loop bound should be the array's own Length, because that is what is actually being written. I keep the header itself as it is, since it is serialized separately and still states the declared count.

ReadXml has a separate fault. Each of the four sections (OCOVEntries, MonitorEntries, InfoEntries, DRAMEntries) is optional. The body runs only when MoveToContent lands on the matching start element, yet a reader.Read() follows every section whether the section was found or not. That Read is meant to step past the list's closing tag. When the section is missing, though, the reader sits on the next section's start element, and the unconditional Read moves into it, so the next check fails and that section is silently lost. An empty list written as a self-closing element probably has no end tag left once its start is consumed, so the same Read overshoots there as well.

I could track with a flag whether each section was entered and whether it was empty, but the reader's own state is simpler and more direct. I only step forward when the reader is on an EndElement whose LocalName matches that section's name. That covers a missing list, an empty list and a populated one the same way, and the final ReadEndElement still closes the enclosing element. The summary comment should describe this rule instead of the old "always one Read" one. The standalone wrappers for the info, monitor, DRAM and OCOV lists use the same unconditional Read before their ReadEndElement, so each of them needs the same guard.

Tests should round-trip a record in which OCOVEntries is shorter than header.OCOVEntryCount, and check that ToString lists each entry rather than returning the type name. They should also deserialize documents in which each section in turn is missing or empty, and confirm that the sections after it are still read and that a missing section keeps its previous value. A fully populated document should still read exactly as it did before.